The tutorial's send-unit step asks for the request result through data-manager calls (gacha, unit and player data) that the current managers probably no longer offer. The step should use the managers the game actually has, so a new user's tutorial builds, runs and updates their units or essence.

sendRequest in TutorialSendUnitController calls MainDataManager.GetGachaData().GetUnitGachaResult with request_key and a callback taking an A.VLB. When the result succeeds with RESULT_CODE "UNIT" it calls GetUnitData().MyUnitInfoUpdate(UnitData.UnitGetType.GACHA). With "ESSENCE" it calls GetPlayerData().PlayerInfoUpdate(PlayerData.UpdateType.ESSENCE). Those accessors probably do not match the managers MainDataManager exposes now. The mail tutorial has the same problem, and I am moving it onto GetToolManager().D and GetEquipCharManager() at the same time.

I keep the method's shape: same request_key, same callback type, same two result-code branches. Only the calls change. The request goes to GetToolManager().D. The unit refresh goes to GetBattleManager().B(A.TBB.GZ.B), and the essence refresh goes to GetEquipCharManager().B(A.MEB.VBB.D). What these short names mean is unclear, and I still need to check that they really are the unit-refresh and essence-refresh paths before relying on them. If RESULT is false, or the code is neither value, nothing should happen, the same as today.

A test should walk a new user through the tutorial to the lobby, with the name they set showing there.